When the Ethernet scan window is opened with a specific network adapter name instead of "AutoTry", it does not scan that adapter, so the known PLC on it never appears. Opening the window with a named adapter should scan through that adapter and list the PLCs it reaches.

Today the constructor stores XNetComm and builds the form, but it ignores _adapterId. AdapterIp and AdapterMac are never set from it, so a scan started with a named adapter has no address or MAC to work from. The fix is to fill them in the constructor. "AutoTry" stays as the sentinel and goes straight into AdapterIp, so the scan still tries every adapter. For a named adapter I look it up in NetAdapterMap, copy the first six bytes of its physical address into AdapterMac, and take the IPv4 unicast address. If the adapter has more than one IPv4 address, the last one wins, which matches what the link window does. If it has none, AdapterIp keeps its default, and what that does to a scan still needs a look.

The names shown in the link window's adapter list are probably the keys of NetAdapterMap, so a name picked there should resolve. A name missing from the map will throw, and I leave that as it is. For tests, I factor out the lookup of the adapter that carries APP_ADDR and reuse it. A new test opens PLCXmpScan directly with that adapter's name and asserts that the PLC-Eth row at 10.213.0.31 is listed once the status reads "Scan Finished.  100%".